When one of the paired port lists in this control changes and the handler tries to select the second entry in the other list, it fails if that list has fewer than two items. An empty or single-item list should make the handler leave the other selection alone instead of failing.

Right now, when the view is this.outport, the handler reads this.inport.Items[1] with no check. The same happens the other way: when the view is this.inport, it reads this.outport.Items[1]. The comment says index 1 matches the entry DoBinding selects in an ungrouped list. That only holds if the list actually has a second entry. An indexer on a collection with zero or one item probably throws an out-of-range exception rather than returning null. So the existing `o == null` check never gets a chance to catch this case.

I'll guard each read with an Items.Count > 1 check and yield null otherwise. That sends the short-list case into the existing early return, and I don't have to restructure the method or catch exceptions. Both directions need the same guard. A test should cover three cases: an opposite list that is empty, one that holds a single item (no exception, selection unchanged), and one with two or more items (selection set to Items[1]).